The budget type name property on the budget models is called iBudgetTypeName. Under the Hungarian naming the models use, the "i" prefix marks an integer, but the property holds a string. That misleads readers. It should be named as a string across all the model classes that share it.

The model declares iYear and iBudgetType as ints and strMonth as a string, so the prefix tells the reader the type. iBudgetTypeName breaks that pattern: it is a string, and it is filled from column 1 of the first result table, the name that sits next to the integer type code in column 0. Someone reading iBudgetType and iBudgetTypeName side by side could easily think both are numeric. Renaming it to strBudgetTypeName fixes the mismatch. I keep the type and the population logic as they are; only the name changes.

The same property exists in the sibling model classes, and one of them has the same assignment in its loader, so I rename it in all of them together to keep the models consistent. Anything else that reads iBudgetTypeName, probably views, JSON consumers or client-side scripts, still needs a search and update. A serialized property name would quietly change for the front end. A compile plus a check that the dropdown or label still shows the budget type names should confirm nothing broke.